When a user picks a different configuration in the configuration combo box, the box shows the new name, but the configuration set it belongs to keeps its old selection. The user's pick should become the selected configuration in the set too, so code reading the set sees what the user chose.

Today NameConfigurationSetComboBox shows the names from its configuration set, and setting SelectedConfigurationName from code changes the selection. Changing SelectedIndex, which is what happens when the user picks an item, probably updates only the combo's own display. Nothing passes the new pick back to m_configs, so SelectedConfiguration can still return the old configuration. The fix is to override OnSelectedIndexChanged, call the base method first, and then set m_configs.SelectedName to SelectedItem.ToString(). This covers every way the index can change, so I don't have to chase individual UI events.

There are two guards. The first is m_beforeCreation, so that filling the box during setup doesn't write into the set. The second is a null SelectedItem, which happens when the selection is cleared. The test adds three configurations, selects "Production" through the property, then sets SelectedIndex to "Staging". It checks that both SelectedConfigurationName and SelectedConfiguration.GetName() now return "Staging". It runs on a form inside a temp directory.